Tapping the ad banner does nothing useful today. Tapping a served ad should open the browser through the ad exchange's click-logging endpoint, carrying the host app id, so clicks get counted. When the server has no ad and the house ad shows instead, tapping it should open the house app's page.

The banner tests currently check what gets displayed. In the served case, they wait for the default ad grid to collapse and expect "Longer days" in Line3. In the fallback case, they expect a 404 from /Serve2/GetAd and the house image at a PixelWidth of 480. Nothing covers a tap on ContentPanel, which is where a user actually touches the ad. I tap ContentPanel in both tests and check Phone.Log for the "[task] browser opens" entry. I send served-ad clicks through the exchange's LogAdClick path, not straight to the advertiser link, because the exchange has to see the click. The house ad has no exchange record, so it opens its own link directly.

In the served case, the test asserts only a prefix that ends at hostAppId=tv-1 and the following "&". The remaining query parameters can change without breaking it, but hostAppId has to come first. The house case asserts the exact log line. The 404 path matters here: a tap after a failed fetch must not hit the click-logging endpoint. A restart test elsewhere no longer queues Cancel answers before each restart. That probably reflects a change in the startup prompt flow, which still needs a look.